When an event asks for the automatic support UI and the client's default UI type is also set to Auto, the support UI manager looks itself up again and recurses without end. That configuration should be reported as a "not loaded" warning, the same as any other missing UI, and event handling should go on normally.

In EventFired, an AutoSupportUI request is mapped to RedSupportClient.DefaultSharedInstance.DefaultUiType. Then, if supportUis has that key, the call is forwarded to it. When the default is itself AutoSupportUI, the lookup probably returns this same Manager, and the call loops back in with no end. The method that handles EventAssignedSupportId does the same mapping and forwards to supportUis[uiType], so it would loop in the same way. I could change DefaultUiType to refuse Auto, but that setting lives elsewhere and I'd rather keep the fix local. So in both places I treat a resolved type of AutoSupportUI as not loaded. In EventFired, that case falls into the existing Configuration warning ("Default support UI of ... specified - but not loaded"). In the support-id path it is silently ignored, because EventFired has already reported it.

The test should set defaultUiType to Auto through reflection and fire an Auto event. It should expect the warning text with AutoSupportUI in it, expect the original event text to still arrive, and restore the console default in a finally block.